In the generated document, the apoderado's (legal representative's) document type comes out wrong. It currently shows the docente's document type instead of the representative's own. It should show the representative's real document type, so the data printed for the apoderado is consistent and correct.

Right now the apoderado block takes the name, number, professional card and phone from the `PrestacionOTRepresenta_MPE` returned by `SeleccionarRepresentante`. The document type, though, is looked up through `SeleccionarTipoDocumento(docente.CODTIPODOCUMENTO)`. So the apoderado's number gets paired with the teacher's type, which is clearly a copy-paste slip. The fix is to pass `apoderado.CODTIPODOCUMENTO` instead. The sibling auxilio flow has the same mistake and is getting the same correction.

Here `CODTIPODOCUMENTO` on the representative entity is probably nullable, so I coalesce with `?? docente.CODTIPODOCUMENTO`. That keeps older records without a stored type producing what they produce today instead of failing the lookup. It is a pragmatic default rather than a true value. A test should show that a representative whose type differs from the docente's gets their own type. A second test should show that a representative with a null type falls back to the docente's.